Setting the attenuator to 0 dB, or to 10, 12 or 14 dB, fails at runtime because the value-to-latch lookup finds no entry for those settings. Every in-range setting should resolve to a latch value. Values with no exact entry should round down to the nearest setting that has one.

The constructor fills m_ValueMap through InitValueMap with keys 2, 4, 6 and onward. There is no key for 0. In the else branch of the conversion, the code floors arg / m_StepValueInDB into tmp and indexes m_ValueMap[m_StepValueInDB * tmp] directly. So any product that has no key throws a missing-key error. For 0 dB that is fixable by registering InitValueMap(0, 0), since zero attenuation should map to no latch bits. The 10, 12 and 14 dB keys are also absent. Per the hardware behaviour, those should use the 8 dB latch value rather than get their own entries.

Rather than adding fake keys for 10–14, I'll use TryGetValue in a loop and decrement tmp until a key hits. With the 0 key present, the loop should end at 0 at worst for non-negative inputs. Negative or oddly large inputs are probably handled by the earlier branches, but that needs a look. Tests should pin 0 → 0, 10/12/14 → the 8 dB value, and unchanged results for exact keys.